When a formula refers to a cell whose own formula cannot be computed, such as one calling TODAY() or another unsupported function, the referring formula does not use that cell's value. Circular references between cells are not handled cleanly either. A referenced cell that cannot be computed should count as the value the book already holds for it. A cell that closes a circle of references should keep its own cached result, so that dependent cells still show sensible numbers.

Right now `Calc.Value` returns null when a formula cannot be evaluated, and the caller substitutes the book's cached value only for display. Inside the evaluator, `Primary` hands that null straight back as the referenced cell's value. That null probably breaks the arithmetic or comparison around it, so a formula like B3+1 over an uncomputable B3 fails as well instead of building on B3's cached 45000. I want `Value` to do the fallback itself, before it stores into `values`. It should use the cached number when `cell[4]` is 2 and otherwise the cached text `cell[3]`, or "" when that is missing. A cell that cannot be computed then reads the same whether it is displayed or referenced.

That leaves null with a single meaning: the cell is still being computed, which is how a circle shows up. In `Primary` I fetch the referenced value first and throw `FormatException` when it is null, or when a ":" follows. The formula that closes the circle then fails and keeps its cached value. Its dependants compute normally from it. If C1 is C2+1 and C2 is C1+1, asking for C1 leaves C2 at its cached 8 and gives C1 the value 9. The doc comment on the class and on `Value` needs updating to match. The display caller's null check probably still needs a look. The test should cover a mixed IF/& formula, arithmetic with SUM over a range, an uncomputable function and a cell that depends on it, and the two-cell circle.